Rotating a geometry model about an axis by a cosine/sine pair leaves triangle entities (and lines and paths) unmoved, since their overload of Rotate is empty. A quarter turn split across the degree and cosine/sine forms should place every entity where a single quarter turn would, so the overload must actually rotate them.

The triangle's Rotate(inAxis, inCX, inCY) is an empty body, so a model-wide rotation that uses the cosine/sine form quietly skips it, while the other rotation overloads do work. This entity holds three vertices, Pt1 to Pt3, and three normals, N1 to N3. I'll forward the same axis and cosine/sine pair to each of them, relying on the point type's own rotate-by-cos/sin routine, so there's no new trigonometry here. Rotating the normals matters too: if they stay fixed they no longer match the faces once the vertices turn. The line and path entities have the same gap, so they get the same treatment. For the path I walk Points and Normals from index 1 to the upper bound and skip when Points is Nothing.

The model test should perform a quarter turn about Z as 45 degrees followed by cos = sin = √0.5. It should then assert that every entity ends at the same spot a single 90-degree turn gives.